The day's letter appears at a mailbox spot that is nowhere near the player's house, and no mailbox object stands there. The letter should appear in a visible mailbox beside the house door on the west side, so players can find it where they expect it.

Today House builds the house's solid box, its levels' buildings and a door at (-22.5, 1, -30), but no mailbox. The StoryPlaces entry "Mailbox" sits at (-14, 0.3, -2), far from that door, so the letter probably shows up on open ground. I'll move that entry to (-24, 0.3, -33), just off the door. Then I'll place a PropStatic_MailboxPlayer object at that same StoryPlaces position and parent it to home.transform. Reusing the one story place means the prop and the letter logic share a single coordinate and can't drift apart.

Parenting the prop to home keeps it grouped with the house's door and buildings. Whether it follows the house when rebasing moves it needs checking, since the position is set after parenting and other code may place the home afterward. The house summary comment should mention the mailbox. A test should find the Letter InteractionHandler after the first day's run and confirm its rounded x/z match the new mailbox area. The test expects (16, 15), so it probably depends on where the island is offset.